The package store code repeats the catalog/metadata size limit as the bare literal 4194304 in several places. These places are reading the active catalog, checking and reading the installed receipt, and reading download intents and receipts during startup cleanup. The same number is also typed out in the catalog verifier, the feed check and the bootstrap seed read. If the limit ever changes, one copy could easily be missed, and readers and verifiers would then disagree about what size is acceptable. Please have all these reads share one named limit instead. A few single-use temporaries that only feed a directory-creation call should be tidied up as well. Behaviour must stay the same.

Today the store hard-codes 4194304 wherever it reads signed or JSON metadata. `PackagePaths.ReadMetadata` gets it for the active channel catalog and for the receipt. The receipt's `FileInfo.Length` check uses it before anything is read. During cleanup of `cache/incoming`, both the `ReadMetadata` call and the `PackageJson.Read<PackageDownloadIntent>` call on the intent use it. Elsewhere the verifier passes the same literal to `PackageJson.Read<SignedPackageCatalog>`, with a comment explaining why the envelope may reach 4 MiB. The feed passes it as a long to `transport.CopyAsync`, and the bootstrap passes it to `ReadBounded` for the seed catalog. Nothing ties these copies together.

The need is consistency. The verifier rejects anything over the limit, so every reader in front of it should cap at exactly the same figure. I will refer everywhere to `PackageJson.DefaultMaximumBytes`. It is probably already defined alongside `PackageJson.Read`, or it belongs there; that needs a check. Its value must stay 4194304 so nothing changes. I prefer that over a private constant in the store, because the verifier, feed and bootstrap need the same number and `PackageJson` is what they all already depend on. The feed argument is a long, so an int constant converts implicitly, but I should confirm the constant's type fits both `ReadMetadata` and `CopyAsync`.

The receipt check in the store treats an oversized file the same as a missing one, throwing `package_receipt_missing`. Only the comparison's right-hand side changes, so the strict greater-than stays and a file of exactly the limit is still accepted. The intent read passes the limit twice, once to read the file and once to parse it, and both should use the same name.

While I am in here, the `directory` and `work` locals in the store only feed `_paths.Create`. So does the `directory` local in the process lease. I can inline those without touching the path segments. The `Under("cache", "incoming", operation)` path is rebuilt later wherever it is used, so I need to check that nothing else in that method still refers to `work` before I drop it. The same kind of tidying applies to the small temporaries in the verifier's P-256 check, the bootstrap's activation-state test, the main window and the controller input. Similarly, the contract parsers should compare against named protocol versions instead of bare 4 and 1.

Tests should pin the boundary. A receipt or catalog of exactly the limit should still be read. One byte over should yield `package_receipt_missing` for the receipt and a rejection from the verifier for the catalog. Replay and expiry behaviour for the active catalog should stay exactly as before.